In the account tests, the registration test fills in the first registration page twice by hand for two different players. Each time it taps Register, the name, password and repetition fields at fixed positions, types into each, and taps Continue. The two copies can drift apart or break separately when the layout moves. The first page should be described once and reused, so the test reads as the scenario it checks.

Today the registration test drives the first page step by step for player p and again for player q. The order is the same both times: tap "Register", then 240,240, type the name, then 240,360 and type "secret1", then 240,480, type the repeated password, and tap "Continue". Only the name and the repetition differ. For p it is "bobby1" with a mismatching "secret2", which exercises the field checks. For q it is the already registered "taken1" with a matching "secret1", which reaches the taken-name refusal. The password is "secret1" in both. I'll pull this into a small static helper that takes the player, the name and the repeated password, and leave everything after Continue in the test. The calls then say "bobby1"/"secret2" and "taken1"/"secret1", which states the intent plainly.

I'm not wrapping the whole registration. The second page differs per player, and the mismatch path must stay visible in the test. The helper stays static because it needs no fixture state, only the Player passed in. Alongside this, the purchase and effects tests drop their one-line wrappers around Player.LoggedIn and call it directly, which is the same cleanup in the other direction. Behaviour must not change: the existing assertions, including "This name is taken already." and the earlier "Live duel" label, should pass unchanged.